ExecuteDrg takes its input record under one name and then immediately copies it into a second local that the body actually uses. The indirection makes the method harder to read. It should name its input the way the body uses it, with behaviour unchanged.

Right now ExecuteDrg receives the record as parameter s and its first statement is PatientData frm = s; after that, every branch works on frm. PatientData is probably a reference type, so frm and s point to the same object. The copy protects nothing and only adds a name a reader has to track. The simplest fix is to rename the parameter to frm and drop the local, so the body stays exactly as it is. Renaming every use of frm to s would work too, but it touches far more lines for no gain.

Callers pass the record positionally, so they should be unaffected. Any call using the named argument s: would break, though, and those still need a look. Behaviour stays the same: only DRG is written, ADRG matching is unchanged, and an unmatched ADRG leaves DRG as it was. The existing tests on DRG output should keep passing. It is worth adding one that asserts the same instance comes back.